The test harness's shop offers only the sword, pistol and shotgun weapon cards, so nothing can exercise buying or using the uzi. The uzi should be on sale alongside the other weapons, so that shop and combat tests can cover it as well.

The static ShopWeapons array lists the weapon cards on sale by weapon index. It holds "Sword", "Pistol" and "Shotgun", and the comment describes it the same way. The uzi is absent, so any shop built from this array never offers it. The simplest fix is to append "Uzi" at the end and update the comment to match. Appending keeps the existing indices stable: sword at 0, pistol at 1, shotgun at 2. Anything that refers to those weapons by position still works, and the uzi takes index 3.

I still need to check that whatever reads ShopWeapons can find an uzi card and the prefab for it. If the shop assembly looks up the matching card assets by name, a missing uzi asset would fail at build time. A test should open the shop and confirm that an uzi card can appear and be bought. It should also check that the three existing cards stay at the same indices.